The code-model element type that every piece of the code map and editor layers works with is named CodeElement2. The name says nothing about what the type is, and it reads like a leftover version suffix. It shows up in signature formatting, search scope, key formatting, adornments, margins and outlining sync. It should carry a clear, descriptive name everywhere it is used, so the code reads plainly. No behaviour should change.

SignatureFormatter takes CodeElement2 in FormatDescription, FormatSignature, FormatEnumMember, FormatVariable and the private GetModifierList. Each one casts the element to a concrete wrapper such as TypeDeclarationWrapper, EnumMemberModel or EventDeclarationItem, or calls GetAccessText on it, and the public ones swallow exceptions. None of that logic depends on the type's name. The work here is a straight rename of the parameter type to CodeModelElement. The bodies stay exactly as they are, so the formatted strings, the empty-string fallbacks and the partial-signature behaviour do not change.

I do a full rename and not a subclass or alias, because a shim would leave two names for one concept. The type is spread widely. CodeModelContext.GetMembers and its implementers ItemRegistry and PropertyCodeItem return lists of it. BranchLineLayer's RenderState.Segments and its foreach hold it, as do ScrollMapMargin.RemoveCodeElement and SpanMatchReconciler.FindItemAtCaret. It also appears in GizmoControl, CodeMapOutliningSync's dictionary key, CodeMapState's ElementActivatedEventArgs, SymbolKeyFormatter.FormatKey, SearchScopeState.TryLoad and the `as` casts in PropertyAccessorSyntax. All of these have to move together, or the build breaks on generic list and dictionary type mismatches. A comment in TokenizedCodeElement names the type too, so I update its wording as well. The type's own definition and any remaining uses probably live in files I still need to check.

Because this is a rename only, the compiler does most of the checking. After it, a search for the old name should come back empty, including in comments. The existing formatter tests should still pass unchanged, for example description output for type declarations and the empty string for any other element.